In LandItem, the local variables that hold a land's purchase age and its tax-start delay are named `mBuyAge` and `m_stAax`. These names are unclear and inconsistent, and the second looks like a typo. That makes the "when does buy/sell open" check and the countdown text harder to read and check against the data fields. Behavior must stay the same.

LandItem reads `ownLands[ID].buyAge` into `mBuyAge` and `lData.startTax` into `m_stAax`. It shows BuyAndSellObj once `currentAge >= mBuyAge + m_stAax`. Otherwise it shows ColdLandObj and sets coldTxt to the remaining years, `mBuyAge + m_stAax - currentAge`. The `m` prefix suggests a member field even though these are locals, and `m_stAax` hides what it holds. I'll rename them to `buyAge` and `startTax` so they match the fields they copy. Renaming the fields in the data classes would be wider churn, and the same naming cleanup is happening in nearby classes anyway. For example, OwnLand's constructor parameter `currencyAge` becomes `currentAge`.

The comparison, the arithmetic and the displayed string stay the same, so there is no edge case to reconsider. The boundary stays inclusive: at exactly buyAge + startTax the buy/sell panel opens. I should check that no other local in that method already uses `buyAge` or `startTax`. A test only needs to pin the existing behavior. With buyAge 3 and startTax 2, age 5 shows buy/sell, and age 4 shows the cold panel reading 1 year.